The text-edit line renderer and many other classes across the codebase carry hand-written summary comments that restate what the code already says. We want them stripped so the sources hold only code, with nothing drifting from the behaviour it describes. Behaviour must not change.

TextEditLineRenderer extends TextLineRenderer. It has MaxLength, Watermark, a DisplayText that falls back to the watermark (or an empty string) when Text is empty, and Append and Backspace methods that report false when they cannot act. Except MaxLength and Watermark, each of these carries an XML summary that paraphrases the body next to it. The sibling EditableText, the edit nodes and several unrelated classes and enums carry the same kind of commentary. This cleanup removes it everywhere in one pass, so I am handling this file the same way rather than keeping some comments and rewording others.

The only risk is touching code by accident. I will delete only the summary blocks and leave the using directive, the namespace, the properties and the method bodies exactly as they are. There is no new behaviour to pin down with a test. The build should still succeed and the existing tests for appending, backspacing and the watermark display should pass unchanged. If the project emits XML documentation, it may now warn about missing comments, so that setting probably needs a look.